The inner table's AJAX row refresh runs whatever SQL text the browser sends, even if no page in the user's session ever gave out that statement. It should only accept SQL that an inner table on one of the session's own pages supplied, and refuse anything else with an error. The JavaScript it returns also breaks when a text value holds a backslash, or when the identity column holds a quote or backslash. Those values should come through as valid script with their content intact.

Right now the refresh method (RefreshByNode in the tests) splits the connect columns and passes strSql through NorviviaGrid.GetSQLStatement and db.GetSQL to ExecuteDataSet. It never checks where that string came from. The page side does know the statement: LoadFromXml fills c.ConnlUnitData. So after loading, I record that exact string in the session under "InnerTableSql:" plus the SQL. Right after splitting the connect columns, before the query runs, I throw "对接数据SQL无效！" when that key is missing. A whitelist in config would be the other option, but every page's statement already passes through here, so the session already holds the right set. The key is the raw string, before GetSQLStatement, because that raw string is what the client sends back. The method needs read access to the session, which I still need to confirm on its AjaxMethod attribute.

For text columns, the escaping handles \r and \n. Replace("'", "\'") does nothing in C#, and then quotes become #$#$, which the client probably turns back into quotes. A backslash goes out unescaped, so a trailing one swallows the closing quote. I double backslashes first, because doing it later would also double the ones that the \r and \n replacements insert. I keep the #$#$ convention instead of switching to a general encoder, so the client side keeps working. The identity value had no escaping at all. Nothing on the client seems to decode it, so JavaScriptStringEncode fits there.

Tests: an unregistered statement throws. A registered "select 'a\' x, 'i''d' id" yields push('a\\') and push('i\u0027d'). The existing test now needs a real session to run.